The maze breaks when a tile slot is empty. Pellet generation and vision setup fail on the missing tile, so the level does not start. Separately, vision cast near the right edge of the map wraps around and lights tiles at the start of the next row. Both should behave sensibly: skip gaps, stop at edges.

Right now MazeMap walks sortedTiles and calls GeneratePellets on every entry, and the vision reset sets Visibility to Dark on every entry. A destroyed tile leaves a null in that list, so both loops throw. I'll guard each loop with a null check rather than compacting the list, because the list is indexed by position, and removing entries would shift the coordinates of every tile after the gap. GetTileForCoords already returns null for negative coordinates. It probably maps (x, y) to a flat index, so an x equal to or past numTilesPerRow lands in the next row. That is the wrap. Adding xCoord >= numTilesPerRow to its early-return condition fixes it for every caller. The radial and other vision code then needs to cope with null neighbours, which is worth a look.

For tests, I'll darken tile (0,2), cast radial vision from (2,1) with radius 1, and assert (0,2) stays Dark. I'll also load the maze with "Tile 2,2" destroyed and run frames. Then I'll check that TileAt(2,2) is null and that 23 pellets exist. Finally I'll call SetMapVision and confirm that (0,0) is Dark and (0,2) is Visible.